Calling FindNodes on a platform with a null matcher returns an empty list. Callers that want every node in the experiment tree need some way to get them. A null matcher should return all nodes: depth-first, with the root first, in the same order the method already uses.

FindNodes first collects every node of the tree into foundNodes, depth-first and root first. It then walks that list and copies into returnValue only the items the matcher accepts. Because no item gets added when nodeMatcher is null, the method returns an empty returnValue, and the comment above it describes that as intended. Passing null is the natural way to ask for "everything", so that result is unhelpful. The full list is already built in foundNodes, so I want to return it directly when the matcher is null. Substituting an always-true predicate would also work, but it adds a pass over the list for no gain. A non-null matcher keeps its current filtering.

I also need to update the comment so it describes the new null behaviour. A test should load a platform with two applications and call FindNodes(null). It should then check the node types in order: the root "Extension" first, then both "LoadableApplication" nodes. That pins down both the content and the root-first ordering.